In the UDP discovery listener's receive handler, the decoded datagram text sits in a one-letter variable named `s`. That makes the parsing path harder to read and review. The variable should get a descriptive name, and the listener's behaviour should stay exactly as it is.

The handler decodes `receiveBytes` as UTF-8 into a local called `s`. If that string is not null or empty, it parses it with `JObject.Parse` and raises `MessageReceived` with the payload text and the parsed JSON, but only when the object contains a particular key. The name `s` tells a reader nothing. It also sits right beside calls like `Module.s<string>(...)`, whose purpose is unclear, and the two look confusingly alike. I'll rename the local to `text`, which says what it holds. A fuller rename such as `json`-something would clash with the existing `json` variable for the parsed object.

This is purely local. The variable is used only in the emptiness check and the parse call, so nothing outside the method changes. Apart from the parse argument, the try block, the key lookup and the event arguments stay untouched. No new test is needed beyond the existing receive path still raising `MessageReceived` for valid JSON and ignoring empty payloads.